When a folder holds a file larger than 2 GB, Directory.ReadTop cannot report its real size. The Length column is typed Int32, so a large file's length does not fit. The listing should carry the true byte length of such files, and the generated pages that display sizes should keep working.

The Directory info schema types the Length column as Int32, while FileInfo.Length is a long, so a file above int.MaxValue bytes cannot be stored faithfully. I'm widening the column to Int64 rather than clamping or converting at fill time. Once a cell holds a boxed long, every place that unboxes it with (int) would throw InvalidCastException. That covers the EQML compiler's generated replacements and already-compiled pages such as the GetLength call, so those move to (long). The readtop path, where the int type is still expected, switches to Convert.ToInt32 instead. There it throws OverflowException only for a length that really exceeds int.MaxValue. The path that widens to double needs to unbox as long first.

The Ftp schema gets the same Int64 type for consistency. Its parser still does int.Parse, so huge FTP sizes still throw, and that needs a separate look. The test creates a sparse 3 GB file with SetLength, so it takes no disk space. It then asserts that ReadTop returns exactly that value when the cell is unboxed as long.